The sales page's Ajax endpoints have two problems. The "change" and "continue deposit" actions can be invoked by any signed-in user, even one without access to the grave reservation list where those links appear. They should be refused unless the caller can read that menu. Separately, the customer lookup builds XML by pasting raw database text, so names, addresses or notes containing characters like & or < produce broken XML and the client fails to fill the form. That text must be encoded so records load correctly. Page load should also cope with a missing precinct list.

Right now `ChangeArtInfo` and `ContinueEarnest` are AjaxPro methods that only need session read access. They build a `TombBuy`, parse the incoming strings, and call straight into the business layer. Nothing checks which menu the caller may use, so any session that can reach the page class can change a reservation's base price, area and material, or record another deposit payment. The links for both actions are rendered on the reservation list, PreBuyList, which is menu 201515. Menu 201520 is the purchase screen. Because the numbers are close, I'll add a short comment in each method saying why 201515 is the right code.

For the gate I'll use `AuthorizationNoMsg` with "201515" and test `.Read`. The "NoMsg" form fits an Ajax call, because there is no page to redirect to or write a message into. When the check fails I throw `UnauthorizedAccessException`. I'd rather not return a sentinel int, because the callers already read the int result from the business layer and a made-up value could be confused with a real return code. AjaxPro should hand the exception to the client as an error. The client-side handlers probably assume success, so I still need to look at what they do with an error response. The check has to run before `decimal.Parse` and before any `TombBuy` work, so that a refused call changes nothing.

The customer-info method builds its XML by appending each column inside hand-written tags. Free-text columns such as CustomerName, Address, MailAddress, Summary, NegotiationContent, Hobby, OtherCareer and Introducer, plus values like Email, Phone and IDNumber, can contain `&`, `<`, `>` or quotes. Any of those makes the whole document unparseable on the client. I'll wrap those values in `System.Security.SecurityElement.Escape`. It is built into the framework, handles the five XML special characters, and fits the existing StringBuilder code with a one-call change per field. Moving the whole method to XmlWriter would be cleaner, but it is a larger rewrite than this needs.

I'll leave code-like or numeric columns alone: IDType, Gender, Birthday, CountryID, AreaID, Career, FamilyIncome, Education and NegotiationID. BusinessID goes through Escape anyway, since I'm not sure it is purely numeric. One edge case is that `CNullToStr` presumably returns an empty string for DBNull, and `Escape` returns null for null input. StringBuilder.Append(null) appends nothing, so empty fields come out the same as before. On the client, the XML parser decodes the entities, so the form values should show the original text with no double encoding. That assumes the client reads node text and not raw inner markup, which I should confirm.

On page load, `GetManagePrecinct()` may return null. I'll fall back to an empty DataTable there. The existing `precinctTable != null && Rows.Count > 0` guard stays, which makes it redundant but harmless, and any later use of `precinctTable` outside that guard no longer risks a null dereference.

Tests should cover four things. First, a user without read on 201515 calling either Ajax method gets an error and the reservation row is unchanged. Second, a user with 201515 access succeeds as before. Third, a customer whose name or summary contains `&`, `<` and quotes yields well-formed XML that round-trips to the exact original text. Fourth, the page renders when the precinct query returns nothing.